Refining an aggregate geometry through the .NET FME Objects wrapper has no way to turn an aggregate whose parts are all the same kind, such as only points, into the matching multi geometry. Callers need this to get proper multi-geometry types instead of generic aggregates.

Right now the tools test builds an aggregate holding one point and refines it two ways. With Arc_Stroke it stays an IFMEOAggregate, and with AggOrMulti_ExtractSingletons it becomes an IFMEOPoint. Nothing covers converting a homogeneous aggregate into a multi geometry. That probably means the FMEORefineGeometry enum, which other files define, lacks a flag for it, and the wrapper side of RefineGeometry may need to pass the flag through to the native refiner and hand back the right class, which still needs a look. I want to expose this as one more flag value, Agg_ConvertHomogenousToMulti, keeping the spelling the native option probably uses, instead of adding a separate method. RefineGeometry already takes a bitmask of options.

For the test I add a second point to the existing aggregate so it has more than one part. A single part could simply be extracted and would not exercise the multi conversion. Then I refine with the new flag, cast the result to IFMEOMultiPoint, and check that NoOfParts is 2. The cast pins down that a real multipoint comes back, and the count checks that no part is lost.